When a user opens the supplier details from an invoice, the read-only dialog should always show the supplier's main contacts. The comment on this handler also points to how other services load suppliers. It should describe only what this screen does.

Right now the handler returns early when _currentInfo is null. Otherwise it fetches the supplier again through GetSupplierBySupplierNo using FK_SUPPLIER_NO. It attaches the main contacts from getMainContacterInfos, with false for the second argument, only when that lookup returns a supplier. It then opens IOnlyReadSupplierDetailViewModel in ReadOnly mode. I want the contacts attached every time without the conditional, and the comment cut down to just "main contacts attached". The mention of the receipt and return services is the wrong place to document this screen.

The edge case I have to face is a lookup that finds nothing. Without the guard, reading SupplierInfo.Id would throw instead of opening the dialog with a null supplier. I still need to check that FK_SUPPLIER_NO always resolves to a supplier before I rely on it. A test should cover the dialog getting a supplier with its main contacts filled in. It should also record what happens when the supplier number matches no supplier.